The test for an FS Multi system made by the wizard within its outdoor unit's capacity ratio has a misleading name: it says COP and EER come "from the tables". Rename it to say they are calculated, and note why corrected capacities remain zero for this unit, so readers don't mistake that for a bug.

The test builds an FS Multi system in the main window: FS-56A plus FS-36A, 9.2 kW, on a U-4LE1E5 rated at 11.2 kW, a load of 82.1 %. It asserts the string "U-4LE1E5 FSM_4_5_6 82.1 True True". Its name, AnFsMultiSystemTheWizardMakesWithinItsOutdoorsCapacityRatioHasItsCopAndEerFromTheTables, suggests the values come straight from lookup tables. That is probably not how they are produced. The two trailing True values most likely only confirm that COP and EER have values, so the name should say "Calculated".

The assertion stays exactly as it is, and no production code changes. A reader checking this system's corrected capacities would also see zeros and could suspect a fault. I will add a comment explaining that no heating capacity table, and no cooling length and height table, serves a 4 to 6 HP unit, so those corrected capacities stay 0.